The summary view's code is hard to read and maintain. The event-cleanup method called from OnDisappearing has a misspelled name. The loop that picks which pie slice to explode stores the largest category in variables named as if they held the minimum, which invites someone to "fix" working logic. The daily chart decides whether to show data-marker labels by comparing the visible-day filter against a bare 7. This should be a naming and readability cleanup that keeps the behaviour exactly as it is today.

Today OnDisappearing calls UnscubscribeEvents, which is misspelled and has an empty body. In the pie chart code, the loop keeps minimumValue and minimumIndex but replaces them whenever stat.TotalHours is greater than the stored value. So it really finds the largest category, which matches the comment "Explode the largest category". Only the names are wrong. The label decision for the column series compares FilterVisibleDays with a bare 7. That 7 is probably meant to mean the "last 7 days" filter option, not an arbitrary cutoff.

I am renaming the method to UnsubscribeEvents at both its definition and its one call site. I also rename the loop variables to maximumValue and maximumIndex and leave the comparison and the float.MinValue seed alone. Starting from float.MinValue with the index < 0 guard still picks the first entry, and with no entries the index stays -1, so ExplodeIndex is left unset. For the label threshold I use ConstFilterDayRange.LAST_7_DAYS so the condition reads in terms of the filter options the user picks. I still need to confirm that this constant exists, equals 7 and has a type that compares with FilterVisibleDays, so the <= check behaves exactly as before. I also need to check that nothing else refers to the old method name, although it is private.

Behaviour should not change at all. A test would check that the pie explodes the index of the highest TotalHours and that a tie keeps the first maximum, since the comparison is strict. It would also check that labels show at 7 visible days and are hidden above that.